The lifecycle tests that check the saved HTML file read it raw, so their assertions depend on where the editor happens to put line breaks. The close test only looks for "Closed", which does not prove the typed text landed before the existing "Old" content. The new-file test says a fresh document has no title element at all, but the editor writes an empty one. The tests should check saved output in a way that ignores line endings, assert the exact combined text, and expect an empty title after a new file.

At present the tests call File.ReadAllText directly and search for substrings like "Hello world" and "<title>My page</title>". That works only while the HTML writer never breaks a line inside those runs. The writer may emit CR/LF and wrap text, so a phrase split across lines would fail the test for reasons that have nothing to do with the behaviour under test. I'll add a small helper beside Ed.Html and Ed.Text, called Ed.Read, that reads the file and drops every "\r" and "\n". It sits with the other Ed helpers so any test can use it. I won't try to normalise whitespace more broadly. Dropping newlines keeps the assertions strict while ignoring how the writer lays out lines.

With newlines ignored, the close test can check something stronger: "Closed Old". That proves "Closed " was typed directly before the "Old" content read from the file, not merely written somewhere. The "Dropped" check still uses DoesNotContain, and only its reader changes.

In the new-file test, after HtsNewFile clears the document, the current assertion that "<title>" is absent is wrong. Saving an empty document gives an empty title element, so I'll assert "<title></title>" is present instead. I'll also drop the HtsGetCurPath check for an empty path. The filename check through HtsGetFileName already covers that the document is cleared, so the path check can go. The message-box sequences stay as they are.